The comments around the page-count step wrongly say the image is opened with Image.FromFile and keeps the file locked until disposal. The code actually reads a copy of the file into memory. The comments should describe what the code really does, so maintainers are not misled about file locking before the split and the move.

The code reads the whole file with File.ReadAllBytes, wraps the bytes in a MemoryStream, and calls Image.FromStream on that stream. It then takes the frame count with GetFrameCount and disposes the bitmap. The comment above this still explains things in terms of Image.FromFile holding a lock, as if that call were made here. Someone trusting it might think disposal is what frees the file. They might also "fix" the lock some other way. I only reword the comment. It should say the image is read from an in-memory copy, which is why the split and the move find the file unlocked. The disposal and the page counting stay exactly as they are.

The same wrong claim sits near the bmp.Dispose() call before SplitMultiPageTiff in another file, so I correct it there too. The loop comment there says the stored names must match the files the split writes. That is wrong: the split's files are named docNumber_NNNN.tif, while the stored names use a hyphen. Behaviour does not change, so there is nothing new to test beyond building.